The Halloween event's job tests leave two player paths unchecked. First, when a player charges the shop to its top tier and gets a gun they don't own yet, the game should record that gun on both the client and the server. The "new gun" notice that follows should then open the Menu with the gun dialog on that gun's category. Second, when a material-rate event runs, the boxes dropped across consecutive Halloween battles should open into materials in one continuous sequence, agreeing on both sides. Both paths need end-to-end coverage so that regressions show up.

The Halloween tests cover opening the window, the map and its attempts, but not the shop's top-tier exchange or what happens to material boxes over a run of battles. The Menu tests have a check that the gun dialog opens on a requested category. It works by setting `MenuManager.menuState` and `GunDialogManager.defaultCategory` by hand before boot. That shows the Menu honours the request, but not that anything in the game makes the request. I want a test that reaches the dialog the way a player does, through the Halloween shop's notice. With that in place, the hand-staged Menu test can probably go.

For the shop test I boot with the event and 150 souls, and mark the shop's first-visit tutorial as seen through `PlayerPrefControler` so it doesn't get in the way. That class likely needs the logon namespace imported. I tap the shop button and wait until the shop has settled at y == -50. Then I hold the left bar's energy button until `CurrentText` reads "100" and `GoTouch` is touchable. The comment ties that tier to the log-in's table. After Go I wait for the reward name to show with no animation playing. The server should have received exactly one `RequestOnExchange` with Index 3. It should also hold exactly one gun with id 1201, and the client's `gunList`, indexed through `gunsUID`, must hold the same gun under the same uid.

A second Go should raise the confirm carrying `GET_NEW_GUN`. After OK, I wait for the Menu to load with no loading view and an active `GunDialogManager`. The dialog should list exactly one item, whose `GunItem.uId` is the new gun's uid, and `menuState` should be back to Normal. That single item is the check that the dialog opened on the flame category and not the machine gun's.

The material test boots with five Halloween attempts left and an `ActivityType.MaterialRate` activity of 20. Per its comment, that turns the stage's 5% box rate into a box per kill, up to the stage's most. I mark the map and shop guides as seen, open the map, tap the single task, and accept the briefing. I fight two wins, starting the second with the win screen's retry. Between battles I wait for a new `FightingUIControl` instance, so the loop can't mistake the old scene for the new one.

The point of the test is continuity between battles. The materials cycle through 2101–2104, with crystals as every fifth box. If the second battle restarted the cycle, totals would diverge from what a continuous sequence gives. So I add two guards. The first battle's box count must not be a multiple of five, otherwise a restart would look the same as continuing. The second battle must drop at least one box. I take the counts from the two `RequestFinishBattle.GainMaterialAmount` values and compute the expected amount of each material over all the boxes in order. That expectation has to equal both `UserInformation.GetMaterialAmount` and the server's summed `NormalMaterials`.

Both tests end by asserting no logged exceptions. The gun test gives the Menu load up to 10 seconds. Each battle gets up to 120 seconds to fight, and up to 15 seconds for the retry button to become touchable. If the first battle's box count lands on a multiple of five, the test should fail rather than pass weakly, because it would no longer check anything.